The business-transaction classes under AlneDex.Entities.Community.Users.BusinessTransactions, along with several related Community files, import far more namespaces than they use. Examples are Orm, MetaModels, Exceptions, Queries and Translator utilities. This clutter hides the real dependencies and couples these files to libraries they don't need. The files should import only what they actually use, and everything should still build.

The header of this Users business-transaction file pulls in a long run of Fenlalio namespaces beside the ones it probably relies on. The extra ones are Exceptions, Services.Exceptions and its nested CommonLibrary.Entities variant, Utils, Entities.Base, Queries, Restrictions, MetaModels, the Orm Context/Criterions/Projections/QueryModel group, and Fenlalio.Translator.Utils. These imports look like copy-pasted boilerplate. The same block sits verbatim in the sibling transaction files, so I want to clean all of them the same way rather than only this one. I keep Collections, Entities, Entities.Common, BusinessTransactions, Entities.Logging and EntitiesBase.Helpers, plus System.Linq.Expressions. Where a sibling also uses Entities.Indexing, that import stays in that file.

The risk is an extension method or attribute that resolves silently through one of the dropped namespaces. I can't rule that out just by reading the file, so the compiler is the real check. A full build with no new errors, and no new ambiguity between identically named types, is what counts. One sibling imports a Vortal.Translator contract namespace that I'm pointing at Fenlalio.Translator instead, and that change needs its own build check too.